The SQL adapter base class can only send literal SQL text to the server. Callers who need to write user-supplied text or binary data into the database, such as UPDATE statements that set field values, have to splice values into the SQL string, and binary content cannot be sent that way at all. Adapters should be able to carry named text and binary parameters that go along with the command. Other code also expects the base class under a plain name, a distinct subtype for SELECT statements, and a place on an adapter to hold a running context.

Right now the adapter class, named SqlAdapterS, converts implicitly from a string or an SbElm builder. Its Sql property is non-virtual and assembles any PrevSql text ahead of GetSql(). CreateCommand builds a SqlCommand from Sql with CmdTimeout and attaches no parameters. So anything that wants to store a value must format it into the SQL itself. I'm renaming the class to SqlAdapter, since the other code being written against it expects a plain base name. References to SqlAdapterS elsewhere in the project still need a look, including whether SqlAdapterU actually derives from it.

I'll keep two lists on the adapter, CommandPars for strings and BinaryPars for byte arrays, with AddCommandPar and AddBinaryPar to append to them. CreateCommand binds them positionally as @T0, @T1… and @B0, @B1…, typed NVarChar and VarBinary with size -1 so long values aren't truncated. Numbering by list index means a builder like SqlUpdater can write the placeholder as "@T" + CommandPars.Count before adding the value, and the name lines up without any bookkeeping. A dictionary of named parameters would be more flexible, but it would push naming onto every caller. The fixed prefixes keep text and binary from colliding. One catch: because SQL from PrevSql is prepended into the same command text, a chained adapter's own parameters wouldn't be bound. Today the SqlUpdater only adds to its own list. Null strings will probably need DBNull handling later.

I'm also making Sql virtual so subclasses can shape it, adding a SqlSelecter subclass with the same implicit conversions, and adding an empty IRunningContext interface with a RunningContext property for callers that carry context. Tests should check that an updater with two fields produces "[a]=@T0,[b]=@T1", that the created command has matching parameters with the right values and types, and that binary parameters appear as @B0 onward.